In the auto-rotation UI component, the two orientation flags are named as if they describe the current orientation ("isHorizantal", also misspelled), but they actually mean "a switch to this orientation is still allowed". That misleads anyone reading Update. Rename them so their meaning is clear, with no change in behavior.

In Update, the flag named isHorizantal is checked together with Screen.width > Screen.height. When both are true, the code clears it, sets isVertical, and starts HorizontalRotation. The vertical branch mirrors this. So each flag is true exactly when the screen is not yet laid out for that orientation and a rotation there is permitted. The names say the opposite: isHorizantal reads as "we are horizontal", yet it is false once we are horizontal. The misspelling makes it worse. The existing list1HorizantalGroup-style fields share the spelling, but those are layout group references and outside this cleanup.

I'm renaming the flags to canTurnHorizontal and canTurnVertical, and touching only the declarations and their uses in Update. Both still start true, and the conditions and coroutine calls stay exactly as they are, so behavior is unchanged. Because they're private fields, other files probably don't reference them, but a quick search is worth doing. No new test is needed beyond confirming the rotation still triggers once per orientation change.